Each minigame test class has its own private way of starting a level, taking a shot and reading the player's points and character, and several clean up after themselves through a per-class teardown. The copies drift apart: golf kicks like basketball shoots, penalty had its own opener, basketball unlocks episodes its own way. I want one common way, usable from every test class, to open a given episode, minigame and level, shoot, and read points and the player character. Every test should start from a clean state without a class having to remember to clean up.

Today the golf tests implement IDisposable, and Dispose calls Episode.Forget. PlayGolf(level) calls Episode.Open(level > 1), which turns cheats on to unlock levels beyond the first. It then clicks SecondMinigameButton and NGUILevel plus the level number, closes the tutorial only on level 1, and waits 0.2. Kick presses, drags PanelHud 0 200, releases and waits 0.1, which is exactly the basketball class's Shoot and Episode.Shoot. Points and the repeated PlaceSwitcher.Instance.playerCharacter lookups are also private copies. The penalty and basketball classes duplicate the same pieces with small differences. Basketball's Play, for example, fakes finished episodes through CustomPrefs and reloads the menu instead of using cheats.

The cause is that there is no shared entry point. Each class grew its own, and the reset logic ended up tied to disposal of individual classes. A class that forgets IDisposable, like the basketball one, leaks scores into whatever test runs next. I want the static Game helpers, already imported with using static, to own this. That means a Play(episode, minigame, level) that takes the button prefix ("First", "Second", "Third"), a Shoot, Points, and Character, plus State for the episode tests. The Episode class in the episode tests then goes away entirely, and those tests call Start and click ButtonEp01 themselves.

I could have promoted Episode to the shared place, since it already had Open, Forget, Shoot, Goal and Miss. But it bakes in episode 1 and cheat-based unlocking, while basketball needs episode 2. A single Play with an episode argument covers both cases. Putting the reset inside starting the game, instead of in Dispose, means a test cannot skip it. That lets the golf and penalty classes drop IDisposable and their using System.

Two edge cases matter. Level numbers above 1 used to rely on CheatOn being set before ButtonEp01 was clicked. The shared Play has to unlock those levels some other way or the NGUILevel2 click will hit a locked button, and that still needs a look when I write it. The tutorial is closed only on level 1. The golf two-level InlineData case and penalty's levels 2 and 3 would fail if CloseTutorial were clicked unconditionally, because that object probably isn't there. Golf's shot helper must keep the 0 200 drag. Penalty keeps its own Kick with drag 0 40 and no wait, because its assertions depend on that shorter kick, so I won't fold it into Shoot.

The other changes follow from this. The penalty tests call Play(1, "First") and Play(1, "First", 2 or 3), and read Character.LevelInfo.AttemptsMade. The basketball tests call Play(2, "Third") and use the shared Points. The episode tests lose the Episode.State and Episode.Player prefixes. Any remaining callers of Episode.Goal, Miss, Shown, PlayLevel1 or PanelState elsewhere need to move to the shared helpers or to Active. Golf keeps only Ball and InGolf, since those are golf-specific.

The existing assertions are the check. Holing in par after three shots must still give 2000 points. The level-2 one-kick case must give 5000, which proves the unlock path works. A single shot and a ten-second wait must leave one attempt and no EolScore. The camera and zone-return tests must still see the player moved through Character. Running the classes in any order must give the same results, which shows the reset in Play replaces the old Dispose.